The table colour swatches in the settings scene never fade in: nothing advances their fade each frame, so they stay as they start. They should start invisible and fade in on their own after the scene loads. Picking a colour must still set the table to exactly that colour.

SetTableColor already tracks a fadedIn value and has a fadeIn routine, but nothing calls that routine once per frame. The swatch's fade never moves forward. The simplest fix is an Update that calls fadeIn whenever fadedIn is not 1. That leaves the fade logic where it is and adds no coroutine or new state. Once fadedIn reaches 1, Update does nothing, so a fully faded swatch costs nothing. I still need to check that fadeIn really lands on exactly 1f, because the comparison is exact.

The click test in ClickTests should show the fade happening. After one 0.02s step, the green swatch's colour (green.me) should still have alpha 0. Then I run two more frames so the fade gets under way before the click. I don't assume a particular fade rate. I'll also tighten the floor check. Right now it only looks at the green and red channels. An Assert.Equal against new Color(0, 1, 0) also covers blue and alpha.